The player proximity checks for 3D space take their radius arguments in the order x, z, y. The generated opcode text, however, emits them as x, y, z. The six affected checks are is_near_actor_3d and is_near_vehicle_3d, each in its plain, on-foot and in-vehicle form. Script authors who pass radii in the natural x, y, z order get y and z quietly swapped in the output, and the C# names give no hint of it. The parameters should be declared x, y, z so that each named argument lands in the position its name suggests, the same as the neighbouring coordinate-based checks.

Today the six player conditions for 00FB, 00FC, 00FD, 01FF, 0200 and 0201 declare their radius parameters as radius_x, radius_z, radius_y. The Condition constructor then receives radius_x, radius_y, radius_z, in that order. For the 01FF family it also receives sphere_bool last, because those opcode templates put sphere at the end. The body therefore already formats x, y, z correctly. Only the declared positional order is off. A caller who writes (sphere, actor, 1.0, 2.0, 3.0), meaning x=1, y=2, z=3, ends up with radius_z=2 and radius_y=3, and the output is "radius 1.0 3.0 2.0". That is almost certainly not what they meant, and it is a silent error.

I could instead reorder the arguments passed to Condition to match the declared x, z, y signature. That would keep today's call sites stable but preserve a misleading API. The parameter names already say x, y, z, and the sibling method that ends in stopped_in_car takes radius_x, radius_y, radius_z in order. So the signature is what should change, and the Condition calls stay as they are. I will not touch sphere_bool's position in the signature. It comes right after the method's receiver in every one of these methods, even though the 01FF templates place it at the end of the text.

This is a source-level behaviour change for anyone calling these methods positionally with the old order in mind. They will now get y and z swapped relative to before. Callers who use named arguments are unaffected. Existing scripts should probably be checked for positional uses of these methods, though most authors likely assumed x, y, z anyway. The same swapped order shows up in the per-game extension methods for VC and III. Those need the identical fix, including is_near_car_3d and its variants in III. In VC the XML doc comments list radius_z_float before radius_y_float, so they should be reordered to match. Other files carry unrelated template fixes, such as missing spaces and placeholders and a wrong argument order in store_player. Those are worth folding into the same cleanup but are independent of this one.

A test should call each of the six methods with distinct values for x, y and z. It should check that the generated condition text shows them in that order after "radius". For the 01FF family it should also check that the sphere value still comes last.